The shop tests know how to build the start's game scene, pick the hero, start a run and wait until the inventory screen opens on the shop. They can also leave for the next floor. All of this is private to that one test class and tied to its fields. New tests for the temporary item slots need the same open shop. They also need their own scene changes and a chance to adjust the game (for example, unlock a feature) before the run starts. That setup should be reusable from other test classes, not copied, and the existing shop tests should keep behaving as they do now.

Right now `OpenShop` in the shop tests calls `BuildScene`, steps once, sets `DataManager.Instance.SelectedCharacter` to `_character`, reloads the character, starts the run and calls `WaitForShop`. `BuildScene` does everything inside one `EngineLoop.Load` callback. It builds the game scene, wires five offer spots in three groups into `ShopItem3DPosition`, replaces the resolution definitions, sets the presenter's `item3DPrefab`, and gives the grid a 3D `GridPlacedItem` prefab. Afterwards it fills in the manager, grid and button fields, including a cached `_nextLevelButton`. `NextFloor` and `WaitForShop` read `_screen` and `_nextLevelButton` directly, so none of this can be used outside the instance.

The temporary-slot tests need the same path: a scene, a hero, a run whose first floor clears at once, and the inventory screen active on the shop. They differ in two ways. Their scene tweaks are their own; they don't care about shop offer spots, but they do shape the board. They also need to change game state before `StartRun`, such as adding an unlock condition and raising the kill count so a feature is already unlocked. A second copy of the wait loops and run start would drift from this one, so I'll turn the run-opening part into shared static helpers.

The split I want is a static `OpenShop(GameData data, Action scene, Action<TAGameManager> beforeRun)` that returns the screen. Inside `EngineLoop.Load` it keeps only what every caller needs: building the scene, finding the screen, and the 3D placed-item prefab on the character grid. Then it invokes the caller's `scene` action in the same load callback. After one step it finds the `TAGameManager`, invokes `beforeRun` with it, and only then selects `data.character`, reloads and starts the run. The shop-specific setup moves into an instance method, `ShopSpots`, that the shop tests pass as `scene`. It still reads `_data.resolutionData` and `ShopItemPrefab()`, which is fine because it runs as a closure over the instance. Since it no longer has the screen from the caller, it looks the screen up itself to set the presenter's prefab. I could instead pass the screen into the scene callback, but a plain `Action` keeps the signature simple for callers that don't need it.

`NextFloor` and `WaitForShop` become static and take the screen. The next-level button is looked up by its `btnNextLevel` field name on each call, so the `_nextLevelButton` field goes away. The instance `NextFloor()` stays as a one-line forward, so existing tests don't change. The instance `OpenShop()` keeps setting `_screen`, `_presenter`, `_grid`, `_rollButton` and the managers from the returned screen and scene lookups.

One thing to check is the hero. The old code selected `_character`, and the shared helper selects `data.character`. I need to confirm that the shop tests' `_character` is the same object as `_data.character`, or the runs would start with a different hero. Ordering inside the load callback also shifts slightly: the placed-item prefab is now set before the spots and resolution definitions. Those touch unrelated objects, so the order probably doesn't matter. `beforeRun` runs after the first step, when the game manager exists, and before character selection, which is where an unlock has to land to count for the run.

For verification, the existing shop tests must pass unchanged. That covers the offers appearing on the spots, rolling, and moving to the next floor through the static `NextFloor`. The new temporary-slot tests should open the shop through the shared helper with their own board. At least one of them should use `beforeRun` to unlock the extra slot, and check that the slot count reflects the unlock.